Some local variables in the block-matrix code have names that say nothing about their role. One loop counter over NewBlock._gap is called "iii", and the out value returned by ResourcesToCollect for the bubble collect is called "number1". Anyone reading the code has to trace each one to learn what it holds. Renaming them to descriptive names should make the logic readable without changing behaviour.

When _list_of_new_created_blocks is empty, the rearrange path zeroes every entry of NewBlock._gap using a loop counter named iii. That name is unclear. The counter is just an index, so plain i is the usual choice, as long as no other i is in scope at that point, and I still need to confirm that. In the bubble branch, number1 starts at -1 and is filled by ResourcesToCollect("Bubble", out ...). It is then passed to the Collect constructor together with row, col, 13 and the bubble scale. It is probably the index of the collect target, so I'll call it target_index. I'm not adding a comment or a wrapper: the name alone carries the meaning.

This is a rename only. The -1 initial value, the loop bounds, the conditions and the arguments all stay exactly as they are. Nothing outside these methods refers to these locals, so no other code needs to change. The smoke-position code in the other file gets the same cleanup. There is no new behaviour to pin down. The existing gameplay of clearing bubbles and adding their collect entries should behave the same as before.